The manual window entry returns wrong overall window U values for some frame and glazing combinations. For 4-12-4 argon glazing (Ug 2,7) in an uninsulated metal frame it gives 3,5 instead of 3,6. These values feed heat-loss calculations, so they must match the reference table.

Right now PencereManuel.PencereUBul maps a frame type code and a glazing Ug to a window U. It returns 3,5 for frame code 3 with Ug 2,7, where Ug comes from TanimFonksiyonlari.UhGetir(4, 2) rounded to two decimals. It returns 4,8 for frame code 1 with Ug 5,8. The reference values are 3,6 and 4,7. The error goes up in one case and down in the other, so it is not one systematic offset. Most likely some table entries are mistyped, or a row or column is shifted in the lookup, or an interpolation step picks the wrong neighbours. I need to check the lookup data against the reference table, cell by cell, and not patch the two results on their own.

Other rows in the same table probably share the fault, so I'll check the whole grid and fix the data at its source. The test rounds both values to six decimals before comparing, so PencereUBul must match the tabulated value to six decimals. The 0,1 steps in Ug also have to map to the intended row. The test should fix both corrected pairs and update the comment to say 3,6.